The entity walk decides whether a guest tick finished using its own private "last walk tick" record. The class already tracks the last applied feed tick separately, so the two can disagree. The walk and the rest of the class should agree on one record of the last applied tick.

Right now entities_processBody takes walkTick from walk.AfterTick, or from HostBridge.SimTick when that is zero. It sets _tickCompletedThisWalk when walkTick differs from _lastWalkTick, then stores walkTick there. _lastWalkTick is used only here, while _feedTickApplied probably carries the same meaning in other parts of the partial class. With two fields, one can move while the other does not, for example on a reset or a path that applies a feed tick outside the walk. The walk could then report a completed tick that the rest of the class treats as already applied, or the reverse.

I will drop _lastWalkTick and compare against _feedTickApplied, then write walkTick back into it. Keeping both fields and copying one into the other would keep the duplicate state that causes the drift. Because the walk now writes _feedTickApplied, I still need to check every other reader and writer of that field. Any code that expects only the feed path to set it, or that resets it, will now affect walk detection too.

Tests should pin down three things. Two walks at the same tick report completion only once. A tick advance reports completion. The AfterTick-zero fallback to SimTick takes part in the same comparison.